Some section comments in the SaveFirebaseTests test class begin with internal job numbers ("Job 19:", "Job 20:"). Those numbers mean nothing to someone reading the tests. The comments should describe each scenario on its own terms, so the tests stay readable and self-explanatory.

Two comments in SaveFirebaseTests introduce groups of tests. One comes before RegisteringBacksUpTheGameOnceTheEmailIsCheckedAndLoggingInElsewhereRestoresIt and the other before the Visit helper. Each starts with a "Job N:" label and then describes the scenario. The label refers to some outside numbering that a reader of this file cannot follow, and it goes stale if that numbering changes. The scenario text after it already says what the section covers. So I only need to drop the prefix and capitalise the first word. Rewriting the descriptions is not needed.

This touches comments only. Test names, assertions and the Visit helper stay exactly as they are, so test behaviour does not change and no new test is needed. Other files are probably getting the same cleanup. Other "Job" references in the project still need a look, so the convention ends up consistent.